The web tests call methods of the internal `PridaRen.Web.Api` class by reflection, looking each one up by a string name. If that class or one of its methods is renamed or removed, these tests fail at run time with a null reference instead of a build error. They also check helpers the application itself may never reach.

The REST coverage should go through the public HTTP helpers the code actually uses. The tests should obtain a bearer token as an ordinary client would, post and read JSON with it, and still check how a bad token and a dead address are handled.

Today the test class has a private generic `Api<T>` helper. It loads the type "PridaRen.Web.Api" from the `General` assembly and fetches a method by name. If that method is generic, it closes it over `T`. It then invokes the method with an object array, awaits the returned `Task` and reads its `Result` property by reflection. Two tests are built on it. One covers getting a token and posting JSON, listing, posting a file and a multipart batch, downloading and streaming. The other covers a wrong secret, an unreachable token endpoint, missing and wrong tokens, and an absent route.

The problem is that every call depends on strings. Nothing checks the method name, the number of arguments or their order at compile time, so padding a call with `null!` hides signature changes. The return type is a guess supplied through `T`. This code is internal and currently has no public caller I can point to. The tests mostly prove that the internal class exists in its present shape, not that the application's REST calls work.

One option is to keep testing `Web.Api` by exposing internals to the test assembly. That would still tie the tests to a class that may be going away, so I'd rather test the public path. `Web.Http.HttpPost` and `Web.Http.GetStringFromAPI` are already called directly, as are `Http.HttpPost` and `Http.GetStringFromAPI`. I'll build the single replacement test on those four. For the token, I won't use any project helper. A plain `HttpClient` posts a form with grant_type client_credentials, client_id "cli" and client_secret "sec" to the same URL. I then parse `access_token` from the JSON answer with `System.Text.Json`. That is exactly what an external client does, and it keeps the test independent of whichever internal method used to do it.

The URL gets a short random suffix after "/rest/commandes-". The fixture is shared through `IClassFixture`, and the fake server probably keeps posted records per path. Without a fresh path, records from another run or test could leak in. With it, I can assert the exact list `[{"ref":"C1"},{"ref":"C2"}]` after one post through `Web.Http.HttpPost` and one through `Http.HttpPost`. Both helpers must return the posted ref, and both `GetStringFromAPI` variants must return the same string. A wrong token "faux" must make `Web.Http.GetStringFromAPI` return null. Posting to 127.0.0.1 port 9 through `Http.HttpPost` must return text containing "Connection refused" rather than throwing.

Some coverage goes away with this: the file upload, multipart, download and stream calls, the wrong-secret token case, and the absent-route exception. Those paths were only reachable through the internal API. The fake server's routes for "/lot" and for serving files may end up unused, and I still need to check whether they should be trimmed. The `System.Reflection` using becomes dead and should go.

The same clean-up is happening in the neighbouring test files. There, a private `CompileFunction` called by reflection gives way to `PelsanexFunctions.GetPathGED`, and sign-in now runs through the menu command. So this file should follow the same rule: tests call only what callers can call.